Running the music library under Mono, the missing-files scan fails at the very end. It writes its report, then tries to open Explorer on the reports folder, and there is no Explorer to launch. The scan should finish cleanly, keep the report it wrote, and record the failure instead of crashing.

At the end of the scan, the method builds a ProcessStartInfo for "explorer" with Application.CommonAppDataPath plus "\reports\" as the argument. It calls Process.Start unconditionally, even when nothing was missing. On Windows that opens the folder. On Mono there is no explorer executable, so Process.Start probably throws System.ComponentModel.Win32Exception. Nothing catches it, so the exception escapes a handler that has otherwise already done its work.

I'll put a try around Process.Start, catch Win32Exception specifically, and pass it to Logger.Error. Opening the folder is a convenience, so losing it shouldn't take down the report. I'm not catching every exception, because a broken path or some other fault should still surface. I'm also leaving the Windows behaviour unchanged instead of looking for a platform file manager. A test should run the scan where "explorer" cannot be launched and check two things: the report file still exists and the error is logged.